Setting the scroll position notifies index listeners right away, in the same call that places the cells, so they fire mid-scroll and on every intermediate step. Listeners should hear about the focused item only once per frame, after the scroll has settled, while the cells still update immediately.

Right now, setting the position clamps it within the data, calls OnUpdatePosition with the index so the view lays out and fills its cells, and then calls OnIndexChange with that same index in the same call. Any code that moves the position several times in one frame therefore fires every listener for each intermediate index. A listener that reacts to the change, perhaps by setting the position again, does so while the view is still in the middle of updating.

I keep OnUpdatePosition synchronous, because the cells must follow the position at once. I store the index in a nullable settledIndex instead of raising OnIndexChange. In Update I check for a pending value, clear it before invoking, and then notify listeners. Clearing first means a listener that sets the position again queues a fresh notification for the next frame and does not loop. Several sets within one frame collapse into a single call carrying the last index. This depends on the class being a component that receives Update, which is probably already true and worth confirming. While the component is disabled, the notification waits until it is enabled again. Any caller that reads the result of OnIndexChange right after setting the position needs a look. A test should set the position twice within one frame and check three things: OnUpdatePosition fires both times immediately, OnIndexChange fires exactly once after Update with the last index, and nothing fires on later frames.